The two loops in the P600 service that split the fetched channel array into input and output groups are padded with throwaway temporaries (jToken1, jToken2). This makes a simple copy step harder to read. Tidy them up so the intent is obvious, with behaviour left exactly as it is.

Right now each loop reads channelJArray[i] into jToken1, deep-clones it into jToken2, and adds that to iChannelJArray for slots 0 to 7 or to qChannelJArray for slots 8 to 15. The temporaries add nothing. Each is used once on the next line, and the names are meaningless. I'll fold each body into one call that adds channelJArray[i].DeepClone() to the target array. That keeps the deep clone, so each channel is still detached from the fetched array, and the comment explaining the clone still fits.

I'm not merging the two loops into one or switching to LINQ. The separate 0–8 and 8–16 ranges match the comment about slot order and the grouped update loops that follow. Loop bounds, clone semantics and indexing stay exactly the same, so nothing else needs to change. An existing test, if there is one, should still confirm that each output array gets eight clones in database order and that they are distinct instances from the source tokens.